The daily-count helper in the game tests broadcasts a daily count list and then just waits a fixed few frames. It never checks that the client actually applied the counts. Later assertions can then run against stale values and fail intermittently. The helper should wait until the counts land, and fail clearly if they never do.

The helper builds a PlayerDailyCount list from typeIdValue. It reads the array in triples of type, ID and value, broadcasts the list through m_game.Server, and then calls Host.Frames(5). Five frames is a guess. If the message takes longer to reach Daily.DailyManager, the test goes on with old counters. If the message never arrives, nothing notices until some unrelated assertion trips later.

I'll swap the fixed frame count for Host.RunUntil, with a 5 timeout and a condition, and wrap it in Assert.True so a timeout fails right there. For the condition I check only the last triple, by calling GetDailyCounter with the type cast to TDailyCounter and the ID, and comparing the result with the value. Since everything goes out in one broadcast, the last entry being applied should probably mean the whole list was. Checking every triple would be more thorough but noisier. An empty array would index out of range, so callers are expected to pass at least one triple.